The "special order received" e-mail service knows its reserved template and how to find the recipient's address. It has no way to load the content the template needs for a given special order detail. Because of that, the customer cannot be told that their item has arrived, along with the order's total and what they still owe.

The service should load that information from the detail's key. If the detail does not exist, it should return nothing.

The service already overrides the template ID, which is ReservedEmailTemplateID.SpecialOrderReceived, and GetEmailAddress. It does not supply the model data the template renders. I need a GetData override that takes the SpecialOrderDetailID and builds a SpecialOrderReceivedEmailModel. It should follow the pattern the sibling data loaders use. They open a TALLARIOEntities context, look up the company name by CompanyID, and map customer names onto an e-mail model that carries CustomerID.

The amounts need care. The order total is the sum over the order's details that are Active and not Voided, counting each detail's RegularPrice plus the sum of its SpecialOrderDetailTaxes. Voided is compared with "!= true" so that null counts as not voided. The amount paid is the sum of the Active payments whose IsReturned is not true. The amount due is the total minus that amount.

The other fields come straight from the order and the detail:
- DateReceived is the detail's UpdateDateTime when Received is set, and null otherwise.
- The employee is "first last", or an empty string when the order has no employee.
- The item description is the detail's Description.
- The notes are the order's Notes, and the order number is SpecialOrderID.

If no detail matches the key, I return null rather than throw, so the caller can skip the send. Navigation properties load lazily inside the using block. That is fine here because everything is materialised into the model before the context is disposed.

Tests should cover:
- A missing key, which returns null.
- An order with a voided detail and an inactive detail, both excluded from the total.
- A returned payment, which does not reduce the amount due.
- A detail that is not yet received, which gives a null DateReceived.
- A missing employee, which gives an empty string.

It still needs a check that the template's placeholders match these model property names.